The thrower plate script is hard to read. Start works out the top and bottom arc angles through a string of throwaway temporaries, and the tilt check, the ShowArch check and the ThrowableObject check in OnTriggerEnter are all wrapped in redundant casts. This makes the launch logic harder to follow and maintain than it should be. I want this code tidied into plain, idiomatic Unity C# that any maintainer can read at a glance, with the plate behaving exactly as it does today, in step with the same cleanup in the pickup beam script.

Start currently reads transform.eulerAngles several times into locals named num, y, vector, num2, y2 and vector2. It then builds tarang with x reduced by ThrowAngle and barang with x increased by ThrowAngle, keeping y and z unchanged. I can build each vector directly from transform.eulerAngles. Reading the property more than once is harmless here because nothing moves the transform inside Start. I considered caching eulerAngles once in a single local, and that would also be fine, but two direct constructors read just as clearly and match how the rest of the class is written.

The other three spots are cast noise. Vector3.Dot already returns a float, so the cast around the tilt check against 0.99f does nothing. ShowArch is tested with a bool cast; if it is a bool that cast is a no-op, and if it is something else the plain condition probably still compiles, which is worth checking. In OnTriggerEnter, the GetComponent result is cast to ThrowableObject and then to bool. Testing the returned Component directly goes through Unity's implicit bool conversion, which treats a missing or destroyed component as false, so the condition keeps the same meaning. I will keep the comments about the roughly 8-degree tilt threshold and about stacking boosts on re-entry as they are.

Nothing else in this class needs to change. The pickup beam script gets the same kind of cleanup alongside. A test should pin down that after Start, ArchLauncherTop and ArchLauncherBottom differ from the plate's x angle by minus and plus ThrowAngle. It should also check that a tilted plate still picks the bottom launcher, and that a collider without a ThrowableObject is still ignored.